If the app-in-marketplace control, or the review/share/contact bar, is unloaded within 500 ms of opening a store page, its taps stay ignored after it is loaded again. The page the control opened never comes back while the user keeps tapping. A reloaded control should open the store page on the next tap.

Today, AppInMarketplaceControl sets InNavigation when it opens a store page, and a DispatcherTimer tick clears it, so repeated taps within 500 ms open only one page. The Unloaded handler only calls dt.Stop(). If the control is unloaded before the tick fires, the timer stops and nothing resets the flag. The control then reacts to no taps after it comes back. Clearing InNavigation in the Unloaded handler, next to dt.Stop(), keeps the guard for the normal case and drops stale state once the timer can no longer clear it. I could restart the timer on Loaded instead, but that would still block the first taps after a reload for no reason.

ReviewShareContactControl has the same handler and the same flaw, so it needs the same reset. I also update the doc comment on InNavigation. A test should tap review, go back, remove the bar from the page and add it again within 500 ms, then wait past 500 ms. A second tap on review must open the review task again.